The game no longer builds or runs correctly on the newer cross-platform XNA-style framework. Tile textures are located with Windows-only backslash paths, the order in which tiles load (and so their ids) depends on the operating system's file listing, and some colour constructions fail to compile. The game should build and load the same tile set, in the same order, on every platform.

Tile loading currently counts the .xnb files under Content.RootDirectory with a path built from backslashes, then loops over a second Directory.GetFiles call and assigns textures by position into _Textures_Tiles. On a non-Windows filesystem the backslash path does not resolve, and even where it does, GetFiles promises no order, so a tile's index could change between machines. I'll use forward slashes, which .NET accepts on Windows too, and sort the listing with an ordinal comparer so the sort does not vary by culture. Sorting through System.Linq.Enumerable.OrderBy by full name avoids needing a using directive. The count call can stay unsorted because only its length matters. The fileshort substring still relies on the root length plus one separator, which holds with forward slashes.

In the level-complete blackout draw, new Color(255, 255, 255, (byte)...) mixes int literals with a byte, which under the newer Color overloads is probably ambiguous between the int and byte constructors; casting all four to byte picks one explicitly. Other files need Color moved from the Graphics namespace to Microsoft.Xna.Framework. A check should confirm tile ids come out in the same order on different platforms.